The level-up test only checks the saved level and experience. It never checks what the player sees: the juice bar percentage before the level-up, the "LEVEL UP!!!" message, and the level label changing to "Level 2". A broken display would still pass.

Right now the test sets the first slot's experience to 1000 - FirstBet + 50, spins once, and asserts that CurrentLevelPerScene[0] is 2 and CurrentExperiencePerScene[0] is 50. That checks the bookkeeping in persData but says nothing about the screen. I want to read the visible text through Host.Show() the same way the new level tests do.

I start the experience one more bet lower, at 1000 - 2 * FirstBet + 50, so the first spin leaves the bar part-filled. Probably each spin adds FirstBet experience, and FirstBet is 150, which matches the 150 per spin the other test expects. That should show "text mJuicePercentage: 90.00%". The second spin crosses the threshold, so "text mMessage: LEVEL UP!!!" should appear. The level label likely updates only after the message plays, so I wait 4 seconds before expecting "text mCurrentLevel: Level 2". The end state is still level 2 with 50 experience left over, so the existing data assertions stay as they are. The percentage string has to match exactly, with two decimals.